Classic's game start dialog no longer fits the shared game start dialog it derives from. That base has been reworked: its setup steps now receive the page, the mobile full-screen helper and the rounded-corner setting are no longer members the dialog can override, and the game is started without a hand of letters. Classic's dialog needs to build and behave as before on desktop and phones. The phone-only sections stay hidden on desktop, and the section titles above the game and time pickers appear only on phones, as they did in the earlier layout.

Today the Classic dialog relies on members that the reworked base no longer provides in the same form. Init toggles MobileRankedLayout, MobileJokerLayout and MobileAdditionalSettings, and calls MakeDialogMobileFullScreen as if it were an inherited instance method. It overrides RoundedCorners and the parameterless InitTimeSettingsPickerLayout and InitAdditionalLayout, and calls StartGame with the hand letters. Now that the base passes an IGameStartDialogPage into those init steps, the overrides no longer match, and the old signatures have to follow.

I declare the phone-only layouts that Classic's views must supply as abstract properties on this dialog: ranked, joker, additional settings, starting player, ODS, private room, instant play, team, additional minute, contest, and dictionary consultation. I also add two labels for the game-settings and time-settings section titles. Declaring them abstract makes each concrete view wire them explicitly, instead of the dialog assuming an inherited member that may not exist. Probably every subclass then needs those properties implemented, and I still have to check that.

The two titles are phone-layout elements. In the earlier layout they were visible only on mobile. A given view might return null for them, so I set their visibility with a null-conditional assignment. That way a view without them does not throw, and a view with them shows them only when PlatformTool.IsMobile. For the full-screen behaviour I call MobileFullScreenBaseAskDialog.MakeDialogMobileFullScreen statically with MainDialogLayout and MainScrollView. That keeps the single shared implementation instead of copying it here. I drop the RoundedCorners override rather than reintroduce an equivalent hook in the base. Whether the desktop still gets rounded corners after that probably depends on the base's defaults, and I need to look at that.

The two init overrides take the page and pass it through to base. The chrono branch keeps its desktop-only hook for unfocusing the custom time entry, and InitAdditionalLayout still runs the ranked button and Classic's own pickers after the base. References to BasePage and IsInOnlineMode become fully qualified as TalreLia.pages.BasePage. The base dialog now has static members near that name, such as GameStartDialogPage being cast from BasePage, so the short name is probably ambiguous or resolves differently in this scope. Qualifying it keeps the ranked-button conditions, the additional-minute row height and the starting-player broadcast reading the page's static state exactly as before. The ranked logic is unchanged: it stays enabled only off a debug connector and off a local client, and it is locked for a bot join outside debug, when the setting is locked, or in training.

StartGame now takes only the container and time-settings type arguments. The local OkAction still accepts HandLetters but ignores it, and it is invoked with null as before. I leave that wrapper in place rather than reshaping the caller at the same time. ShouldShowPrivateRoomAndTeamLayout and the private-room height of 60 on tiny screens and 75 otherwise stay the same.

A test should pin down that on desktop all the Mobile* layouts and both titles are hidden, and that on a phone they are shown. It should check that the dialog goes full screen on a phone with the mobile about icon at width 30. It should check that a view lacking the title labels does not fail during Init. Finally, it should check that the ranked switch's enabled and locked states match the online, debug, bot and local combinations described above.